The series-group thumbnail view in PMUI no longer builds against the current shared COMMON and Infra definitions. It still refers to identifiers that are gone or renamed: the log package ID `PMUI_PKG`, the view ID `VIEW_ID.SERIES_GRP_VIEW`, and the helper index `HELPER_TYPES.STUDY_HELPER`. Sibling PMUI views are being moved to the same current names. This view should use them too, so that the whole package compiles and logs under one consistent PMUI package ID.

Runtime behaviour must stay exactly as it is: the same view identity, the same study helper lookups, and the same log messages.

This view logs through `Log.Debug` and `Log.Error` with `PackageID.PMUI_PKG` almost everywhere. That includes the icon-size setter, `ClearAll`, the loading and click handlers, `OnAllContextChanged`, the `Node` setter, `init_current_model`, `add_study_control`, the explore-ended handler, `get_study_pos`, and the two "Failed to add study control" branches. The constructor sets `m_eViewID` to `COMMON.VIEW_ID.SERIES_GRP_VIEW`. Two places index `m_pNodeHelpers` with `(int)COMMON.HELPER_TYPES.STUDY_HELPER`: the non-DICOM check in `add_study_control`, and the study date/time lookup that feeds `get_study_pos`.

The shared enums have moved on. The package ID this package should log under is `PackageID.PMUI`. The node helper indices now come from `COMMON.NODES_HELPER_TYPE`, with `STUDY_NODE` for studies. View identity is expressed through `COMMON.VIEW_TYPE`, and the common manager now sizes its helper array with `VIEW_TYPE.Num_Views_Types`. The study content control and the study list view are getting the same treatment: their `UI_STUDY_VIEW` and `MP_DEFAULT` logging moves to `PackageID.PMUI`, and their study helper lookups move to `NODES_HELPER_TYPE.STUDY_NODE`. This file has to follow, or the package won't build.

For logging, I am doing a straight rename. I could introduce a local constant or helper for the package ID, but the neighbouring files call `PackageID.PMUI` directly. Matching them keeps the call sites greppable and consistent. I am leaving every message string untouched, including the stray leading spaces and trailing "\n". Anyone filtering logs by text should see no difference.

The view ID needs more care. The series-group thumbnail view maps to `VIEW_TYPE.Thumbnails`. I am casting it with `(int)` because `m_eViewID` is probably declared as an int in the base view now, rather than as the old enum. I still need to confirm the field's type. I also need to check that every place that compares or switches on `m_eViewID` uses the same `VIEW_TYPE` numbering. Otherwise this view could be matched against the wrong slot, for example in the common manager's `m_pViews` or helper arrays.

The helper index change is the riskiest, because it is used as an array subscript. If `NODES_HELPER_TYPE.STUDY_NODE` lands on a different integer than the slot where the study helper is actually stored, the problem may not crash. The cast to `PMUI_StudyNodeHelper` in `add_study_control` could throw. The date lookup could also quietly read a field from the wrong helper, which would break `get_study_pos` ordering. I need to check how the helpers array is populated and confirm the study helper sits at that index. The early return when `pHelper` reports non-DICOM content loaded stays as it is. The `.ToString()` on `GetFormattedValue` still assumes a non-null result, as before.

A test should build the view, then call `add_study_control` through `OnLoadingstarted` for studies with known dates. It should check that the controls are inserted in date order, which proves the study helper lookup resolves. It should also check that a study with non-DICOM content is still skipped. It should assert that the view reports the thumbnails view type. Finally, it should confirm that log output for this view appears under the PMUI package.